Many of the character tests open the equipment (rune) inventory or the soul item inventory the same way, and that opening sequence is copied into each test. For the equipment inventory it is open the window, wait until it is active, send it SelectWindow, then wait for its inventory grid. For the soul item inventory it is open the window, then wait until it is active and its grid is showing. The copies have already drifted in small ways, such as local names and the order of getting the component. Any change to how a window has to be opened would mean editing every test. The tests should open these two inventories one consistent way, without changing what any test checks.

Right now four tests, plus the EquipmentMenu helper, each open the equipment inventory inline. Each one calls Open with UTWT_RUNE_INVENTORY, looks up "EquipmentWindow" through Window, runs until the object is activeInHierarchy, sends it "SelectWindow", and runs until the EquipmentWindow's _objectInvenGrid is active. The soul item tests repeat a shorter version. They open UTWT_SOUL_ITEM_INVENTORY, look up "SoulItemWindow", and run until the window is active and its grid is active. The copies differ only in small ways. Some keep a GameObject called _window and some call it _equipment. Some fetch the component once and some call GetComponent inside the wait lambda. The behaviour is the same in all of them.

I want two small static helpers next to Window and Yes. One opens the equipment inventory on its grid and the other opens the soul item inventory on its grid. Each returns the window component rather than the GameObject, because half the callers need the component for OnClickSellModeOpen, OnClickDisassembleModeOpen, OnClickEquipGrowthup and the like. Callers that only send messages can take .gameObject. I considered returning the GameObject, as Window does. That would push every caller back into GetComponent, which is the repetition I'm trying to remove. I also considered one generic helper taking the window type, the name and an optional select step. The two windows differ: only the equipment one needs the "SelectWindow" message before its grid shows. A generic helper would mainly exist to hide that difference, so two plain, named helpers read better.

The wait order needs care. In the equipment case the grid wait must come after SelectWindow, and SelectWindow must come after the window is active. That is because SendMessage to an inactive object would likely do nothing useful. I keep that order exactly. In the soul item case I keep the single combined condition, active in hierarchy and grid active, and fetch the component before waiting. The component is on the window object whether or not it is active, so fetching it early doesn't change anything.

Each caller then keeps a local _window or _equipment GameObject, taken from the component's gameObject, wherever it still sends "SelectEquipInvenItem" or "SelectSoulItemInvenItem". That keeps the rest of each test untouched, including the item indices such as 1u, 2u and 14u. EquipmentMenu gets shorter: it opens the inventory and sends the select message straight to the returned component. Component.SendMessage forwards to its GameObject, so the message still reaches the same receivers. The smelting test names its GameObject _equipment and later assigns a separate _window for the smelting window. I leave those names as they are so the later code stays valid.

Nothing outside these tests needs to change for this. The lobby's shortcut slots stay as they are, and the helpers' summaries mention them (33 for equipment, 42 for soul items) only as documentation. The host-side changes going on alongside, such as the deck batch wiring and the grow-effect prefabs, are separate, and these helpers don't depend on them.

There is no new behaviour to test. The existing tests are the check: disassemble, sell, soul item sell, equip, growth-up, smelting, upgrade and the EquipmentMenu-based ones should all pass as they did before. If one of them starts hanging in RunUntil, that would most likely mean I broke the SelectWindow-then-grid order in the equipment helper.